Font tags in our rich-text rendering need a colour attribute that actually works. A value such as "#ff8000" or "red" should turn into the right on-screen colour. The ordering matters: TColor stores colours as 0x00BBGGRR, while HTML writes red first. Both #rrggbb and the sixteen basic HTML colour names should work, regardless of case or surrounding spaces. An empty, malformed or unknown value should fall back to the current colour rather than producing garbage.

This unit already handles font tags and measures text runs. When measuring, Height and Baseline grow to the tallest font and Width advances by the text width. What I can't point to is one place that turns a tag's colour text into a TColor, and the byte order makes that easy to get wrong. HTML's #rrggbb puts red in the high byte, but TColor is 0x00BBGGRR. A plain hex parse would swap red and blue, so "#ff8000" must become 0x000080FF, not 0x00FF8000. I'll add one helper that takes the string and a default. It swaps the outer bytes and keeps green in place.

The helper normalises input first: null becomes empty, then it trims and lowercases. A '#' followed by exactly six hex digits is parsed with int.TryParse in hex mode. Anything else of that length that fails to parse keeps the default. Other strings go through a switch over the sixteen basic names, written directly in TColor order. I could lean on a framework colour translator instead. I won't, because it knows far more names than HTML 3.2's sixteen and returns ARGB values that would still need converting. A short explicit table keeps the behaviour predictable. Shorthand "#f80", "grey" and rgb() forms are not accepted and fall back to the default.

The font-tag handling still needs a look so it actually calls this with the colour in force as the default. Tests should pin down "#ff8000" giving 0x000080FF, "red" giving 0x0000FF and "navy" giving 0x800000. They should also check that uppercase and padded input works, and that empty, null, "#12345", "#gggggg" and an unknown name all return the default.